The report screen crashes when it opens in a scene with no ScoreController. The earnings display already treats a missing controller as a score of 0, but the report sorting still uses the controller. Without one, the report should fall back to the base mode and show normally.

In DisplayEarnings the score is read through a null check on ScoreController.main, so a missing controller gives 0. The next step, SortReportScore, is what sets isPages and reportIndex. It calls ScoreController.main.ConsumeGameModeIndex() with no guard, so it throws a null reference when the report runs without a controller, for example when the scene is loaded on its own. The comment above the score read even says that SortReportScore still depends on ScoreController.main.

I'll use the same ternary pattern as the score line and fall back to index 0. That makes isPages false and sends the code into the existing reportIndex == 0 branch, which is the base mode. I'll also change the comment so it says SortReportScore takes the base mode. Adding a private ScoreController stub or bailing out early would skip the report entirely, which I don't want. Other ScoreController.main uses further down in this class probably need the same check. A test should open the report with no controller and assert that nothing throws, reportIndex is 0 and isPages is false.